The cached dictionary misbehaves in two ways. When several instances are constructed at the same time on different threads, the shared static caches and the per-category lock table can be created twice or written to concurrently, so entries or locks may be lost and later lookups can throw or take the wrong lock. Separately, opening a nested path of several keys stops after the first key when that node is served from the cache, leaving the dictionary positioned one level too high. Construction should be thread-safe, and multi-key opens should reach the full path whether or not the node is cached.

The CachedDictionary constructor fills several static fields lazily: CategoryValueCache, CategoryInheritanceCache, CategoryRootValueCache, CategoryRootInheritanceCache and the CacheLock table. Each one uses an unguarded "if null, assign" check, and then DictionaryName gets its own lock object in CacheLock if that key is missing. Two threads constructing at once can both see null and each assign a fresh dictionary, which throws away whatever the other already stored. They can also both write into the plain Generic.Dictionary CacheLock concurrently, which can corrupt it. They may also end up holding different lock objects for the same category, so the per-category lock no longer excludes anything.

I plan to add one private static readonly object, StaticInitLock, and take it around the whole initialisation block. A static constructor would handle the five containers, but not the per-name entry in CacheLock, because that depends on the instance's DictionaryName. A single lock keeps both parts simple and the cost is small, since it only runs during construction. EnableCache = true is per instance, so it stays outside the lock. Other readers of CacheLock and of these caches outside the constructor still take no StaticInitLock; I probably need to look at whether they read while a constructor writes.

The second problem is in Open. When the first key is found in CurrentNodeInheritanceCache, the code pushes the current node onto fatherNodes and moves CurrentNodeID to the cached child, and then it ends. Any further keys are ignored. The else branch probably walks the remaining path, so the cached branch should do the same: if keys.Count() is greater than 1, call Open(keys.Skip(1).ToArray()). Each recursive level pushes its own father node, so the stack should match what the uncached path builds. That is worth confirming against how close or parent navigation pops fatherNodes.

For tests, I want one that opens a three-level path twice, once cold and once warm, and checks that both leave the same CurrentNodeID and the same depth in fatherNodes. I also want a stress test that constructs many instances in parallel for the same and for different category names, then checks that each name maps to exactly one CacheLock object and that the caches are shared.